The customer application validators decide whether to skip the business-only checks (VAT number, director name, director ID) by comparing ApplicationTypeId with the bare number 1. Readers can't tell which application type that means. The check should say "personal application" in readable terms, and personal applications must still be exempt from these checks.

Right now BeAValidVatNumber, BeAValidDirectorName and BeAValidDirectorID all return true early when application.Application.ApplicationTypeId == 1. That means a personal application skips the VAT and director checks. The behaviour is correct, but the literal hides what it means. The project already has Models.EnumCustomerApplicationType, and related code compares ApplicationTypeId against the bare number 2. So I'll cast EnumCustomerApplicationType.PERSONAL to int and compare against that in all three methods. This keeps ApplicationTypeId an int and keeps the change small. I'm not changing the property's type, because other code assigns it as an int.

This only keeps behaviour the same if PERSONAL really has the value 1. I still need to check the enum definition. It also matters how NONE or 0 is handled: as before, only the personal value skips the checks.

A test should cover two cases. A personal application with an empty VAT number, director name and director ID must pass. A business application with those fields empty must still be validated.